In the spectrometer setup form, the numeric fields for null-channel data and pause time are laid out right-to-left. The timing fields in another form are too. That mirrors these spinners against every other field in the application. They should read left-to-right like the rest, on Windows and under Mono.

Right now `nudNulChDat` and `nudPausTim` in `FmSpSetUp` have `RightToLeft` set to `RightToLeft.Yes`. The same holds for `nudIntTim`, `nudPreTim` and `nudFlTim` in another form. On a `NumericUpDown` this mirrors the whole control, so the spin buttons jump to the other side. That is probably just a designer leftover from wanting right-aligned numbers. How Mono draws these mirrored spinners still needs a look. I set all five to `RightToLeft.No` so they match the other inputs.

If right alignment turns out to be wanted, `TextAlign` is the property for it, not mirroring. Nothing else about these controls changes: names, sizes, tab order, `ReadOnly` and the `ValueChanged` handlers stay exactly as they are. I should still search the other forms for any further numeric fields left mirrored.

A test can pin down that each of these controls reports `RightToLeft.No` after its form is built. It should also check that typing and spinning still raise `ValueChanged` with the expected value.